The resource checks in the weld export and import loops decide whether to abort by casting the error code to a raw number and comparing it with zero. That hides what "no error" means. The checks should read in terms of the error type's own meaning, with no change in behaviour.

Every so often, by iteration count (for example when i % 100000 == 0 in the reading loop), both loops call LDDTeachResourceMonitoring.CheckAvailableResources() and return the error early if it is not "no error". The writer side tests (UInt32)err > 0 and the reader side tests (UInt32)err != 0. Both rely on the success value of LDDTeachErrorCode being numerically zero, and they spell the same test two ways. I want to compare directly against the named success member, LDDTeachErrorCode.None. This states the intent, makes the two sites match, and stops depending on the underlying number. It fits the nearby cleanups that swap magic numbers for named values, such as NodeType.JobNode and the column constants.

This only keeps the same behaviour if None is the zero member. I need to confirm that in the enum. Any non-None code, including any that would cast to a large unsigned value, still triggers the return. A test should show that None lets the loop continue and that each non-None code is returned unchanged from both loops.